The generated view for this filter panel (the dtStart/dtEnd date range, the msCreator creator picker, the cbPeriodType "Тип периода" box and the msEntities "Связанные сущности" picker) no longer matches the project's current types and helper methods. It refers to a NONE member of DateFilterQuickTicketType and to InterfaceType.ITicket, and it passes options to the combo-box enum filler, probably none of which exist here now. The view needs to build and render again. The period type box should open preselected on DateCreate, the enum's only member. The entity list should be driven by HasTickets. All control names and behaviour should stay as they are.

Today each widget call in this view is wrapped in explicit casts to Kendo.Mvc.UI.Fluent.WidgetBuilderBase<TWidget, TBuilder>. The date pickers also cast their event lambdas to Action<DatePickerEventBuilder>. The period type combo box calls FillFromEnum<DateFilterQuickTicketType> with named arguments (removeFirstValue, textOnly, sortByText, withTranslateString, nonTranslateValues). It then seeds Value and Text from DateFilterQuickTicketType.NONE, and for the text it calls ToStringFast on the value cast to System.Enum. The entities picker passes [InterfaceType.ITicket] to EntityTypeMultiSelect.

My reading is that the referenced members and parameters are not what the project defines now. The comment I am writing says DateCreate is this program's only member of DateFilterQuickTicketType, so NONE cannot be referenced. The interface to pass is HasTickets, not ITicket. Related views show the same drift. Named options are being dropped from BackMultiSelect, EmployeeMultiSelect and CustomDynamicLegalEntityCombobox. IRecruitersDashboardFiltered becomes RecruitersDashboardFilterDto, and PermissionObjectType.CarFuelCard becomes FuelCard. So FillFromEnum probably no longer takes that parameter set either, and nonTranslateValues would be meaningless anyway without NONE. ToStringFast is probably an extension on the concrete enum type rather than on System.Enum, so I call it directly on DateFilterQuickTicketType.DateCreate.

I could keep the casts and only swap the enum members. But the casts add nothing. BackDatePicker, BackMultiSelect and BackComboBox already return their builders, and Name, HtmlAttributes and Events chain on them. The lambda cast is also redundant once the overload resolves on its own. Writing the calls plainly means Name and Events resolve on the builder type the extensions actually return, not on a base type I have to spell out. I still need to check that Events is reachable after Name without the cast, that is, that Name returns the derived builder. For the value I keep the existing technique, the enum value cast to System.Enum, GetHashCode, then ToString. For an int-backed enum that yields the numeric code the combo expects, and the comment now states that.

The main edge case is FillFromEnum's defaults. The old call passed removeFirstValue: false explicitly. If the default for that option removes the first member, the single DateCreate entry would vanish. The box would then carry a preselected value with no matching item. I need to look at the default before relying on the bare call. The defaults for text-only output and translation also still need a look, because the displayed text should match what ToStringFast returns. Otherwise the preset Text would differ from the list item. Sorting is irrelevant with one member.

Several things must not move. The names dtStart, dtEnd, msCreator, cbPeriodType and msEntities stay. So do the handlers dtStart_onChange and dtEnd_onChange, because the page scripts look them up by those names. The calc(50% - 5px) widths stay, so the dash still fits between the pickers. BackMultiSelect(…, 4, true, false) and EmployeeMultiSelect(true, false, true) keep their positional booleans exactly in that order, since swapping them compiles silently. EntityTypeMultiSelect keeps its leading true, and FullWidth stays on both the combo and the entities picker. Elsewhere, any server code or scripts that expect NONE as the "no period" value probably need a check. The filter now always submits DateCreate's code.

A test should render the view and confirm several things. The cbPeriodType input starts with DateCreate's numeric code as its value and DateCreate's ToStringFast text as its label, and its list still contains that one item. The date pickers raise the named change handlers. msEntities offers the entity types belonging to HasTickets. The emitted HTML names are unchanged, so the existing filter scripts keep working.